The rendering code for point-line series calls private helpers with meaningless names. One rounds the scroll-mode pixel shift and carries the leftover fraction. Another builds error-bar drawing data. Anyone reading the scrolling, sweeping or error-bar paths has to open each helper just to learn what a call does. That slows review and makes it easy to misread how the pixel shift is rounded. These helpers, and the related ones for stock series, persistent layers and error-bar drawing, should have names that say what they do. Chart behaviour must not change.

In this file the scroll and sweep paths work out a pixel shift from `xqrne` on the X axis. When `m_bScrollModeShiftPixelRounding` is set, they pass that shift through `ibixu`. One branch calls it every time; its comment says rounding applies whatever the flag is set to. The helper's comment says it rounds to the nearest whole value, half away from zero, and keeps the part lost to rounding in `nauja`, so the error does not build up across frames. The error-bar path ends by calling `ibixw` with the series, the X range, the side, `sweepX`, `yAxisIndex` and `errorInitMode`. None of these names tells a reader any of this.

I am renaming rather than adding wrapper methods or leaning on comments, because these are private and every call site is within my reach. A wrapper would leave two names for one thing, and comments near the call sites have already had to explain what `ibixu` does. The new names are `RoundWithCarry` for the point-line rounding and `RoundStockWithCarry` for the stock-series version, which also carries into `nauja`. `CreateErrorBarDrawData` is the builder, `DrawErrorBars` the drawer, and `GetMaxPaletteStepCount`, `DrawPersistentLineSeriesLayers` and `DrawPersistentLayer` cover the persistent-intensity layer helpers. Signatures and bodies stay as they are. The error-bar builder's parameter names (`mode`, `index`) do not clearly match the arguments passed in this file (`yAxisIndex`, `errorInitMode`). That needs a separate look, so I am not touching it here.

All the other call sites have to be updated too: the scroll-shift code for the other point-line series, the stock-series scroll offset, and the spot that draws error bars before the line. Comments that name the old helpers also change, such as the note that the error-bar builder and drawer read the same `naudm`/`naudn`/`naudo`/`naudp` lists. Other odd names like `xqrne`, `nauja` and `naucq` stay for now. Before finishing I should search for any string or reflection use of the old names, which is probably none since they are private, and confirm that the build passes.

Since nothing should change in behaviour, tests should pin the rounding contract. A value of -1.5 should give -2 and leave 0.5 in `nauja`. Shifts scrolled over several frames should add up to the unrounded total within one pixel. The always-round branch should round even with the flag off. Error-bar geometry and scrolling output should be identical before and after the rename.